Every background job and service that needs a trusted session as the service user repeats the same three steps: build a session, read the service logon info file, and open the trusted session. Each copy handles a session that fails to open slightly differently. I want one shared way to get such a session, usable from any assembly. Callers should get either an open session or nothing.

Today Import in MqCenCore creates a new MqCensusSessionCore up front. Inside the try, it reads a VNLogonInfoFile from GetServiceLogonInfoFile, calls OpenTrustedSession, and after the catch it always calls CloseSession, even when the open failed. The same block is copied into SendQueuedMail, UpdateEMail, the record importer, the settings loader and the GSuite flow lookup. WebSessionProxy already has an internal helper that returns the open session or null, but being internal it cannot serve the other assemblies. So I'm moving that helper onto MqCensusSessionCore as a public static and switching every caller to it.

In Import I start the session as null and assign it inside the try. That way an exception while reading the logon file is still logged, and the close becomes session?.CloseSession() so a null session isn't dereferenced. The rule lookup now runs only when the session is non-null. A test should pin two things: when the open fails, Import logs nothing new and does not throw; when the open succeeds, the session is closed exactly once.